FriendsHUBScreenController no longer compiles against the current SDK. Its call that reads the current season and its synthetic matchmaking error still use an old parameter name and an old error element type. The file needs to build again, and friend matchmaking errors (including code 42054) must still be handled.

Two spots in this controller use SDK shapes that have probably changed. The season lookup calls configLoader.GetValueAsync<SeasonCurrentData> with a named argument docID for "season_current_0.0". The parameter now appears to be called id, so the named argument no longer binds. The locally built ErrorResponse passed to HandleMatchmakeError fills errors with a List<ServiceError> of ServiceError items. The element type now seems to be nested as ErrorResponse.Error.

I'll rename the argument to id and switch the list and its item to ErrorResponse.Error. The values stay the same: the season key, the document id, and the 42054 code that HandleMatchmakeError matches to offer the jump to deck selection. I'm keeping the named argument instead of making it positional, so the call stays readable next to key and the callback. Other callers of GetValueAsync and ServiceError probably need the same update. A test should check that a 42054 error built this way still reaches the deck-selection branch of HandleMatchmakeError.